The UI tests for the loading/unloading plan form check the plain "装车" and "卸车" menu actions, but not the variants that record a different operation type. A successful "装车增使" is never checked; only its duplicate-rejection message is. "卸车卸空" is not exercised at all. A regression that writes the wrong zxzl value to hy_zxqj for these actions would go unnoticed. Coverage is wanted that pins the stored operation type for both.

In the existing loading test, I click tsmiZC to add car 1500003 to the plan for zmlm T8 and assert the stored row. Then I select row 0 and click 装车增使ToolStripMenuItem, which only confirms the message that 1500003 is already in the plan. The happy path of 装车增使 is never driven. I have not checked what zxzl it writes, and that value is what separates it from ordinary 装车. The unload test has the same gap: it covers 卸车, where zxzl is "卸车", but never touches 卸车卸空ToolStripMenuItem.

For loading, I select the other grid row, which is probably car 3000002, and run 装车增使. Then I query hy_zxqj for T8 and ch 3000002 and expect zxzl to be "增使用". I call g.ClearSelection() before each selection change. Otherwise the earlier selected row could stay selected and the menu action could act on the wrong car or on several cars. The existing rejection check on row 0 still has to follow unchanged.

For unloading, I need a fresh car that is not already in the plan. I add T8C4 / 3000004 on 货1道 via Car. I call Cars() twice to refresh the grid; I still need to confirm that a single call isn't enough, since it may toggle or reload state. Row positions may shift after the refresh, so I pick the row by its CH11 cell instead of by index. Then I click 卸车卸空 and assert zxzl is "增卸空". No production code needs to change.